The hand-written matcher processors for the Hv SQL AST test whether optional node properties (StoredAs, WithSerdeProperties, Escaped) are present by comparing them to null. They also carry using directives for namespaces the file never touches. The same patterns appear in the sibling Spark and T12Data matcher files. I want every presence check to ask the optional value directly whether it holds a value, and the unused imports dropped, so these matchers build cleanly against the assemblies this project references. Matching behaviour must not change in either the single-result or the multi-result path.

Each optional property is handled the same way in two places. The single-result MatchCompound path and the lazy multi-result path both branch on presence. If the node has the value and the pattern's option matcher is Specified, the inner matcher receives `.Value`. If the node lacks it and the pattern does not specify it, the match passes through: a `new MatchResult(true)` in one path, or a yield of the current `Step0Bs` in the other. Any other combination falls to the failure branch. Today presence is written as `castedelem.StoredAs != null` and `== null`, and the same goes for WithSerdeProperties and Escaped.

The null comparison assumes the property is a `Nullable<T>`, or at least a type that compares meaningfully to null. The code already calls `.Value` on these properties. Asking `.HasValue` states the intent directly, and it relies only on the optional type whose `.Value` member the code is already using. For a plain `Nullable<T>`, `x != null` and `x.HasValue` mean the same thing, so no semantics are lost. If the property type is a custom optional struct, the null comparison probably doesn't compile or means something else, and `HasValue` is the right test. In both cases the edit is a straight substitution: `!= null` becomes `.HasValue` and `== null` becomes `!...HasValue`. The surrounding `Specified` conditions and branch bodies stay as they are.

I could leave the comparisons alone and adjust the property types to satisfy them. But that spreads into the AST definitions, and the matcher code is what is out of step. I also considered collapsing the two-branch presence logic into a helper. The pattern is repeated across many matcher classes and several projects, though, and a textual substitution keeps each file easy to check against its neighbours. The Spark file words its else branch as `!(c.IfExist != null || ...Specified)`. That becomes `!(c.IfExist.HasValue || ...Specified)`, which is logically the same as "both absent".

The using directives for `Zenletia.Common.ReferenceAST`, `Zenletia.Common.Tools.IO`, `Miberia.AnsiSql.AST.AContext` and `Zenletia.Common.Walking` serve no purpose in this file, and I'll remove them. The Spark matcher file has similar stray imports, including `Miberia.SnowFlake.Script.Ast`, which probably isn't a dependency of that project at all. The T12Data file imports `Miberia.AnsiSql.Ast.AMG`, which differs in casing from the `AST` spelling used elsewhere and needs correcting. The Hv MatcherProcessor calls `Factory.Create...Matcher`, so an ASTMatcherFactory with those creators has to exist alongside it. That factory is being added with one virtual creator per matcher class, each forwarding its arguments to the matcher's constructor. I still need to check that each signature matches its matcher's constructor.

The edge cases are the mismatched-presence ones. A node with a value and a pattern that does not specify the option should fail in MatchCompound and yield nothing in the multi path. A node without a value and a pattern that specifies the option should behave the same way. The rewritten conditions keep both outcomes because only the presence test's spelling changes. In the multi path, every result coming from the preceding property (OnValues or Body) is still checked against the optional property on its own, so fan-out stays as it was.

A test should cover the four presence-by-Specified combinations for at least StoredAs, WithSerdeProperties and Escaped. It should run each one through both the single and the multi matcher. The checks are that success and failure are unchanged and that the multi path yields the expected number of binding sets with the inner matcher's bindings combined in. A build of the Hv, Spark and T12Data AMG projects will confirm that the imports and factory resolve.